Files uploaded over SSH get the wrong permissions. A file whose extension is listed in the SSH "executable extensions" setting should arrive as 755 and everything else as 644, but the check doesn't look at the extension, so the setting is effectively ignored. Matching should also ignore case. Separately, internal events from the file transfer helpers should appear in the normal diagnostics log.

Right now FileModeProvider builds its set from the semicolon-split ExecutableExtensions setting using an unclear helper type, qk5.d. It then tests membership with the result of PathUtil2.GetFullPathOrNull(path.a) after trimming leading dots. That value is a full path, not an extension, so it will almost never match an entry like "sh", and files end up 644. If the setting is null, the split yields null, and how qk5.d handles that is unclear. I'll switch to a plain HashSet<string> with StringComparer.InvariantCultureIgnoreCase, falling back to an empty array when the setting is null. The lookup key becomes Path.GetExtension(path.a) with the dot trimmed, so a list like "sh;run" matches "script.SH" too. A file with no extension yields an empty string. Empty entries in the setting, from stray semicolons, would be kept by Split, and an empty string then matches extensionless files. That needs a decision; probably pass RemoveEmptyEntries.

Both LogInternalEvent implementations call Diagnostics2.r(e), whose behaviour is unclear. Routing the event through Diagnostics2.Log.Info(e.ToString()) puts it in the regular log, assuming ed3 has a useful ToString, which still needs a look. Tests should cover: an uppercase listed extension gives 755, an unlisted one gives 644, a null setting gives 644, and an extensionless file with a trailing semicolon in the setting.